The base activity's helper for starting another activity also accepts an optional payload that it serializes into the intent. Callers are expected not to rely on it. The helper should be reduced to simply launching the target activity, so its contract matches how it is actually used.

Right now LaunchIntent<TActivity> takes an optional extra. When the extra is non-null, the helper serializes it with ParcelHelper.ToString and stores it under ExtraKey before calling StartActivity. The receiving side reads it back through ParcelHelper.FromString<T> using the same key. I'll drop the parameter so the helper just builds an Intent for TActivity and starts it. The deserializing reader just above stays as it is; whether anything still needs it is worth a look.

Removing a parameter that has a default compiles cleanly for callers that never pass it. Any call site that does pass a payload will stop compiling, so I still need to check every subclass. If one turns up, it has to build its own intent, or the change needs rethinking. A test should confirm that calling the helper starts the requested activity type.